The level pack test doesn't check the back button's color. It should stay blue while the player is on the level group menu and be red once they enter the level select menu. Without a check, a regression in the back button's tinting goes unnoticed.

The test already drives the level pack flow. It checks the group menu's captions and that no lock icons show, then presses Return and checks the level select screen's labels and the three lock icons. It never looks at the back button's tint. I get the BackButtonColor component from packs.levelGroupMenu.backButton. Then I find the UISprite under it, passing true to GetComponentInChildren so an inactive child still counts. I compare the sprite's color against the component's own blue and red fields, not hard-coded color values, so the test stays correct if the palette is tweaked.

I grab the references once, before the transition. That way the second assertion checks the same sprite after the menu change. This assumes the same back button object stays in use across both menus, which I should check. I expect blue on the group menu and red on the select menu. No other code needs changing.